The HUD medallion's gem icons don't follow whether the player actually holds the medallion's power. When the player picks up the medallion, the collected gems should appear. When an enemy hit takes the power away, they should disappear again, so the HUD matches the player's real state.

The HUD object named "PlayerHasMedalion" decides each frame whether to show the red, green and other gem icons. It reads MyController.playerHasMedalion on "BlueHeadPlayer". If that is true, it activates every gem whose PlayerPrefs key is 1. If it is false, it deactivates them. Gems with key 0 keep whatever state they already have. The rest of the player logic, including the medal sprite swap and losing the medallion on a bat hit, works off the `power` field. `playerHasMedalion` probably isn't updated in step with it, so the gems never mirror the real state. The fix is to have both checks read `power` instead. That keeps a single source of truth rather than trying to keep two flags synced. The PlayerPrefs gating stays as it is.

The test should pin down that after pickup and some steps the red gem is active. After a bat collides with the player, `power` should be false and the red gem should be inactive.